Several shared fields in the Global class have cryptic names that hide what they hold. TBPer is the taskbar progress value saved when a scan is paused or an abort is being confirmed. QuickScanper is the quick-scan percentage, and a few others are similarly opaque. Anyone reading the pause and resume handlers has to trace the code to learn what these mean. The fields should get descriptive names across the project, with scan behaviour left exactly as it is.

In this file the pause handler and the stop handler each save Global.mainWindow.TaskBarProgress.ProgressValue into Global.TBPer before they set the progress state to Paused. When the user resumes or declines the abort, the resume path puts that value back after setting the state to Normal. The name TBPer tells nothing about this save-and-restore role. The comment next to the restore even has to point back to "TBPer above" to explain it. I'm renaming the field to TaskbarProgressOnPause because it says when the value is captured and what it is. The comment that mentions TBPer gets updated to match.

It is a pure rename. The field stays a public static double on Global, so every reader and writer has to change in the same pass or the build breaks. That includes the other resume paths that restore the taskbar value. In the same pass I'm renaming QuickScanper to QuickScanPercent, TempLastInsterted to LastInsertedDeepFolder, and nAdvanceApply to bDateOrSizeFilterOn. I'm also dropping the findDrive property, which only returned mainWindow, and pointing its callers at Global.mainWindow directly. I still need to check for any use by reflection, XAML binding or string lookup, because a plain compile would not catch those. There is no behaviour change. Before merging, I'll check by hand that pausing, then resuming, returns the taskbar progress to the value it showed before the pause. I'll check the same for a declined abort.